The Cut scene's slicing only works when the target sits at the origin with its default orientation. If the target is placed elsewhere or turned, the cuts land in the wrong place. The cuts should always lie 3 units either side of the target, wherever it is and however it is rotated.

The existing cut test runs the Cut scene untouched, so the target sits at the origin. There, ExplodeCUT's planes happen to line up. Those planes always use Vector3.right as the normal, and their points are Target.transform.right*3 and its negation. The target's position is never added and its rotation is ignored for the normal. So the cuts only end up 3 units either side of the target along its right axis while it stays at the origin and unrotated. The fix belongs in ExplodeCUT: build the planes with the target's right axis as the normal, through its position plus or minus three times that axis.

To pin this down, I'll change the test so it moves the Target to (20, 2, 10) and turns it 90° about Y before the first frame. That ordering matters, since the planes are built at Start. The test still expects three slices, the outer two thrown above y 3, and the middle slice left exactly at the target's new position.